When a log call passes an empty parameter array instead of none, the logger still runs the message through String.Format. A plain message containing braces, such as JSON or code snippets, then throws a FormatException rather than being logged. Messages with an empty parameter array should be written literally, the same way messages with null parameters already are.

In the message-building switch over m_LoggingFormat, each branch (TimeMessage, ThreadLogLevelTimeMessage, MachineThreadLogLevelTimeMessage, and default) calls String.Format only when msgParams is not null. The comment says this guard exists so braces in a plain message are taken literally. However, a params-style caller that supplies no arguments probably ends up with a zero-length array rather than null. That passes the null check, so String.Format sees stray braces and throws. The fix is to treat an empty array like null in every branch. I will extend each condition to also require msgParams.Length > 0 and update the comment to mention the empty case.

I prefer this over escaping braces or catching FormatException. Escaping would change output for callers who really do format, and catching the exception would hide real format mistakes. I still need to check the public overloads that reach this method, to see whether any of them normalise params differently. A test should log a brace-containing message with an empty array in each format and assert the text comes through unchanged. A second case should confirm that non-empty params still get formatted.